Several accessors hand callers a concrete, fully typed list: a tile's copy of its contained objects comes back as a List<dmActor>, inventory comes back as a List<dmItem>, and the archetype enumeration comes back as a List<dmMonster>. This ties every caller to one collection type and, for tiles, to actors only. We want these accessors to return more general types. Every caller across the game must keep compiling and behave exactly as it does today.

Today the player's and monsters' tile checks call WorldTile.CopyContainedObjects and store the result straight into a List<dmActor>. They then iterate that snapshot while picking up treasure, yielding space, or damaging the actors on it. Once the tile copy comes back as a list of a more general element type, those assignments no longer compile. The cleanest fix at each call site is ConvertAll with an explicit cast to dmActor. That still gives a fresh List<dmActor>, so the loops keep working on a snapshot and stay unaffected if the tile's contents change mid-loop, which matters for the yield and treasure logic. I prefer this to LINQ's OfType because OfType would silently skip anything that isn't an actor. The explicit cast keeps today's assumption that a tile holds only actors, and it fails loudly with an InvalidCastException if that ever stops being true.

The same loosening hits other callers. Inventory users such as the egg counter, the vault-gear check and the shopkeeper copy only read through foreach, so declaring them as IList<dmItem> is enough. The monster archetype dump only enumerates, so IEnumerable<dmMonster> fits. The level-building code that clears tiles around the player and ghost needs the same tile conversion. Other files probably need the same treatment and still need a look. A test should check that the actors collected from a tile keep their order and count, and that iterating while an actor leaves the tile still works.